The auto battle test for job 15 expects the wrong ending. After the player stops the continuous battle, the test waits up to 30 * 60 frames for the town page and asserts that the stage's clear count did not change. In fact, auto play walks on to the exit and wins the stage one more time, then shows the result with no further run. The test should expect that outcome and return to the stage info, so the job stays pinned to what the game really does.

Right now, after tapping the stop button and confirming the dialog, the test checks that `IsContinuousBattle` is false and `AutoBattleSavedPacket` is null. It then runs until the town main page, on the idea that the stage's timer ends the battle, and asserts `StageClearCount` still equals `clears`. But stopping only cancels the next run. Auto play is still on, so the player reaches the exit and clears the stage. The assumption about a timer and an unchanged count is wrong.

I keep the same two checks right after the stop. Then I wait for `Page_BattleZone_Result` within the same 30 * 60 bound and assert that the count is `clears + 1`. After that I wait for the result buttons. A quest-complete additive page may show up, so I wait briefly for it and go back only if it appears; I don't require it. Then I tap `ResultBottons/StageSelectListener`, wait for `Page_WorldMap_StageInfo` on top, and assert again that the continuous flag is off. This is the check that no next run started. The existing exception-count assertion and `ToWorldMap` still follow.

The auto play level also carries over past the stopped run, which matters for other tests. The stage job test taps the auto play button and then asserts `SEMI_AUTO`. If it runs after this test with auto play already on, that tap would probably toggle it away from `SEMI_AUTO`. So that test should tap only when the level is `MANUAL`. The test here should pin down three things: the extra clear, the result page, and the continuous flag staying off after the return to stage info.